On Android in the cave level, pressing the "left" or "rigrt" rotate button before any shape has spawned throws an exception, because the newest shape is looked up in an empty list. An early press should just do nothing, and a test should guard this.

In CreateCubes the two GUI.RepeatButton handlers set isRepeatButton and then rotate l_Cubes[l_Cubes.Count - 1] with no count check. They also sit outside the try block, so a press during the first frames, before anything has spawned, indexes -1 and throws. The fix is a guard of l_Cubes.Count > 0 around each Rotate call. I still want isRepeatButton set so the full-screen touch button drawn afterward does not treat the same touch as a move. I won't widen the try, because that would hide the fault instead of defining what an early press does. I'll also reword the stale comment.

In the Android cave test, I'll boot and run one frame. Then I'll find "left", register a log callback that captures any LogType.Exception, hold the button, and run one more frame. The test asserts that nothing was logged, then runs the remaining 98 frames so the later steps keep their timing. The Play.Find lookup moves up so both holds can use it.